Several UI tests each fill in the guest login screen by hand, typing "khach" and a password and clicking "Đăng nhập". That logic is duplicated across test classes. It should live in one place the tests share, so all guest sign-ins stay consistent and are easy to change.

Today one test class has a private `Guest(frmLogin, string)` helper. It finds the `txt_Login` and `txt_Password` TextEdits, sets the user name to "khach" and the given password, and clicks "Đăng nhập". Another test inlines the same three steps with "khach123". The shared test base class already has `SignInGuest`, but that signs in by calling `SignIn` directly with a dictionary. It does not drive the dialog, so it cannot cover tests that exercise the login form itself, such as entering a wrong password first.

I'll move the dialog-driving helper into the base class as a protected static method that takes the password, and add the `DevExpress.XtraEditors` using there for `TextEdit`. The private helper and its now-unused using come out of the first test class. The inline block in the other test becomes a call to the helper. The existing tests, including the "sai" then "khach123" sequence, should behave the same, which keeps their assertions meaningful.